The test host's "receive" command fakes an incoming peer message using its own copy of the control-message key. If the plugin's key changes, the host silently sends messages the plugin ignores. The host should always use the plugin's real key.

Host keeps a public constant Key holding the string "__DEVOUR_CONTROL_V2__". The "receive" command uses it as the StringKey of a SystemChatMessageEvent raised by Remote and passes that event to Chat.OnEvent. The plugin side, probably in PeerCommands, has its own Key that it matches incoming events against. So the same value is written in two places. A bump such as V2 to V3 in one place and not the other would make every scripted "receive" a no-op, and tests that expect a reaction would fail in a way that is hard to trace.

I'll delete Host.Key and reference PeerCommands.Key directly, so there is one source of truth. I still need to check that nothing else reads Host.Key; since no other file is changing, there should be no other users. A test should run "receive" with a payload and check that the plugin acts on it, which proves the injected key is the one the plugin accepts.